The ladder editor dialog forms no longer build against the updated platform and entity libraries. The label-scope check cannot resolve the project label types unambiguously, and the device increment call no longer matches the available signature. The dialogs should compile again and behave exactly as before: same element types, same increment results.

The element-type lookup asks the platform adapter for a label's scope and compares it with Project.Types.GlobalLabel and Project.Types.LocalLabel. The file sits under Mileria.GXW3.WorkWindow.Program, so the short name Project probably now resolves to something other than the entity library's project info. I am spelling out Mileria.GXW3.Entity.Managed.Base.ProjectInfo.Project in both comparisons. A using alias would also work, but qualifying the two sites keeps the fix local and cannot shift other references in the file. The logic stays as it is: Common is tested before Safety, any other mode on a global label is a plain global label, and a scope that is neither global nor local still throws.

The increment helper now takes a third argument. I pass false, which I expect keeps the old behaviour, but I still need to check what that flag means. The LDApplicationException catch around the call stays. A sibling form needs Persistence.NonRetain changed to Persistence.Non on its member-label calls. Tests should check that global and local labels still map to GlobalLabel and LocalLabel, including the Common and Safety global cases. They should also check that increment results and the failure path are unchanged.